The inverter selector singleton is reached in two different ways across the code, through an Instance() call in this form and a GetInstance() call elsewhere, and its members for the selected inverter IDs and for reloading the last used inverters have vague names. I want one consistent, clearly named way to reach it everywhere. Callers, this form included, should keep behaving exactly as they do now while the codebase becomes easier to read and maintain.

Right now this form reaches the selector through InverterSelector.Instance(). It reads and mutates the selection through SelectedIds() and refreshes it with Reload(). Other pages and the save/load code reach the same object through GetInstance() and use their own names, such as GetFilterForSystems. The search button handler disables buttonWrAuswaehlen, calls the controller's CreateStartPvSystems(Cursor), applies _Settings() and re-enables the button. I am moving the selector to a single Instance property and giving its members clearer names: SelectedInverterIds and LoadLastUsedInverters. The controller's start call becomes LoadSystemsWithProgress, so every caller here has to follow. A forwarding shim for the old names would leave two spellings alive, and removing those is the point of the change.

Behaviour has to stay the same. The grid-selection handler copies the selected IDs and loads the view with that copy and the default filter. It then clears LastWrid and the selector's list and rebuilds both from the copy. That only works if SelectedInverterIds hands back the live list and not a copy, as SelectedIds() presumably does now. Otherwise the Clear and AddRange calls would silently do nothing, so I need to confirm this in the selector. I also need to check that LoadLastUsedInverters does what Reload did, and that LoadSystemsWithProgress still takes the cursor and runs while the button is disabled.

A test should pin down three things. After a selection, the selector's IDs and LastWrid must hold the same GUIDs. Reloading must restore the last used inverters. The count label must use the singular word when fewer than two inverters are selected and the plural word otherwise.